In the prefilter modulation code, the local constant that sets how deeply the envelope or alpha table pulls the cutoff down is called AlphaFaktor. Nearby code uses a different identifier, Alphafaktor, which differs only in the case of one letter and means something else: it scales the table index. The two are easy to mix up when reading or editing, and a typo silently picks the wrong one. The depth constant should get a clearly distinct, descriptive name. Audio output must stay exactly the same.

In the prefilter block, once Freq[1] is known to be non-zero, a local double AlphaFaktor is set to 0.95. It appears only in the factor (1 - AlphaFaktor * source), where source is the alpha table entry when Modulator is above 3, Adsr.adsr when Modulator is 1, and Adsr.sym when Modulator is 2. That factor is multiplied by the LFO term (1 + ModulierteMenge * LFO3.sample[t, ...]). So AlphaFaktor is the depth of the envelope's effect on the cutoff. The per-sample loop computes Xf = Alphafaktor / SampleDauer to turn the sample position i into an index into the alpha table. That second identifier is probably declared elsewhere in the class and has nothing to do with depth.

C# tells the two apart only by the case of the f, so they compile as separate things, but a reader sees almost the same name used for two jobs a few lines apart. The clash is worst on the Modulator > 3 path, where both names sit on consecutive lines. An autocomplete slip or a stray keystroke would swap depth for index scale without any compiler error, and the only sign would be a strange filter sweep. The name AlphaFaktor is also misleading on its own, because the same constant scales the ADSR and symmetric envelopes, not just the alpha tables.

I rename the local to HuellTiefe ("envelope depth"). It says what the value does and shares no stem with Alphafaktor. I leave Alphafaktor alone: it is probably referenced in other methods or bound to settings, so renaming it would reach further than this fix needs. Since the local's scope is this block, changing its declaration and its six uses (the three initial-sample assignments and the three in the per-sample loop share the pattern, and Modulator == 0 does not use it) covers everything. The compiler will flag any use I miss. The value stays 0.95, and ModulierteMenge, which also has a literal 0.95, is a separate quantity that I do not touch.

No behaviour changes. Every expression computes the same product with the same constant. A useful check is to render a patch for each prefilter source (Modulator 0, 1, 2 and one alpha table above 3) before and after the rename and confirm the buffers are identical sample for sample. That guards against an accidental substitution of Alphafaktor during the edit.